The application lifecycle base in Drarorel.Core no longer builds. ServiceLocator now lives in Drarorel.Runtime.Services, and ApplicationStatus and ResetFlags are ambiguous across the imported namespaces. The comment on the dispatcher registration also misstates what per-request lifetime does. The class should compile again, resolve these names to the Drarorel.Runtime types, register services as before, and describe the dispatcher lifetime correctly.

In Create, the class registers the dispatcher with LocatorMode.PerRequestLifeTime. The comment there says the factory runs on every resolution and nothing is cached. That is wrong: this mode keeps the instance the factory made on the first resolution. Someone reading the comment would expect a fresh IDispatcher each time, so I am correcting it to say what actually happens. Further down, the service-context loop registers each context twice, once under its interface and once under its instance. It uses the plain Register call for both. With ServiceLocator now in Drarorel.Runtime.Services, that call probably no longer matches the locator's surface for this kind of context. I am switching both calls to the locator's internal registration path. I need to check that this path still rejects duplicates the same way, since the loop depends on it for both keys.

For the naming problems, I am adding file-scoped using aliases inside the namespace for ApplicationStatus, ResetFlags and ServiceLocator. The other option is to fully qualify every use. Aliases keep the body unchanged, and the other files changing alongside this one use the same alias style for ApplicationStatus. A test should confirm that services registered through this class can be resolved both by interface and by instance. It should also confirm that resolving IDispatcher twice returns the same object.